Shared helper classes in the pelletro namespace have short names that tell you nothing, such as `chdaf` with `jbzar`, and `kfdbl` with `llmjo`. Reading the call sites, like the socket error message fallback or the http/https default-port URI rebuild, means looking up each helper to see what it does. I want these helpers and their call sites to use descriptive names across the codebase, with no change in behavior.

In this file there are two kinds of call. The first is in the socket error mapper: when no message is found for a code, it builds "Unidentified error: {0}." by calling `chdaf.jbzar` with the code in an object array. The second is in `qimfy` and its sibling overload. For an http or https URI they rebuild the string as scheme, authority and an explicit port (80 or 443), calling `kfdbl.llmjo` to append that number to the StringBuilder. They then call `Uri.TryCreate` again, and the second overload also requires `b.Port > 0`. The helper names hide what they do: `jbzar` is a format helper and `llmjo` appends an integer. I'm renaming them to `TextHelper.Format` and `StringBuilderHelper.AppendInvariant`. I'm not inlining `string.Format` or `StringBuilder.Append(int)`, because the helpers probably pin an invariant culture. Port digits and formatted messages should not depend on the current culture, so keeping the helper keeps that behavior.

The rename reaches across the project. Every `chdaf.jbzar` call has to move to `TextHelper.Format`, including the ones with a single argument rather than an array, and the fully qualified use in the DigestAuthentication namespace. `chdaf.xmuzx` becomes `TextHelper.BytesToHex`. In the PEM code, `bgugh` becomes `Latin1`. Tests should pin the exact fallback message text for an unknown code. They should also pin that an http URI without a port rebuilds with port 80 and an https one with 443, unchanged under a non-invariant current culture.